Under Mono, the two code grids on this form (grdGst and grdItem) show their rows with empty Code and Document cells. On .NET they fill in. The grids should display their table values on Mono as well, so users can read the document types.

Right now the form turns AutoGenerateColumns off on grdGst and grdItem and sets DataSource to dt and dt2. Only after that does it give colCode/colDocu and colCode2/colDocu2 their DataPropertyName, "Code" and "Document". .NET probably rebinds the existing rows when DataPropertyName changes later. Mono appears to fill the cells only at the moment the source is assigned. At that moment the designer columns have no property name yet, so the rows come out blank.

The simplest fix is to set each DataPropertyName first and assign DataSource last. This avoids resetting the source or refreshing by hand, and it should behave the same on .NET. The same ordering bug exists in grdLoginUsers, which also sets a DataMember that has to stay after the source, and in grdAudit, so I'll reorder those too. A test should open each form and assert real values in the named cells, for example Code on these grids, sUserId on the login grid, and the audit descriptions, skipping the new row.